A call number that should be recognised automatically without guessing a dial format is still reformatted as if it were an ordinary phone number, in both places where the number is set and where its format is applied. Such numbers must keep their raw form, while every other kind formats as it does today.

In both spots in ATTCallNumber, the "Telefonnummer (auto)" branch tests m_cnoType != enumCallNumbers.CN_UNKNOWN twice. The second half was clearly meant to exclude a different kind, so the test collapses to "not unknown". Every typed number that reaches that branch therefore goes through m_cnoService.PhoneToDisplay or CnoService.DefaultPhoneToDisplayFmt. The enum now has AUTOBLIND at 0x00000010, the next free bit inside CN_MASK, described as automatic kind detection without a guessed dial format. The right fix is to make the duplicated half test that value, not drop it as dead code. Dropping it would keep the current behaviour and AUTOBLIND numbers would still be formatted.

With the fix, AUTOBLIND numbers skip the auto-format branch. Whatever branch follows still needs a look to confirm it leaves them unformatted. The first hunk tests m_cnoType but passes a_cnoType to SetCallNumber, so I need to check those agree at that point. Tests should confirm that an AUTOBLIND number is not reformatted in either path, that CN_PARTNER and other typed numbers are still formatted, and that CN_UNKNOWN behaves as before.